Several small defects in the bill form need fixing. When a bill is deleted successfully, the form does not record that bills changed, so callers relying on that change indication (the BillChange property) miss the deletion. The form-clearing routine blanks the close date twice and never blanks the audit date, so a stale check date stays on a new or cleared bill. The underline painting and the status stamp images (checked, closed, deleted) leak GDI objects and image handles every time they are drawn or the state changes. The form should report deletions, clear every header field, and release the resources it uses.

The delete path shows "删除成功" and then moves on through Sub_Next, but unlike the other paths that change data it never sets this.BillChange. Whatever checks that property after the form acts, probably a list view that refreshes when bills change, will not know a bill is gone. I will set BillChange to true in the success branch before the message box. That is the whole fix for this part. Which callers read the flag still needs a check.

In the clearing routine, txtHCloseDate.Text is set to "" twice, and txtHCheckDate is never reset. The second assignment is clearly meant for the check date, because the nearby fields follow the checker / close / delete grouping. I will change that line to txtHCheckDate. Then a cleared form no longer shows an old audit date next to an empty checker.

The paint handler draws underlines with a Graphics object and a pen, mypen, and frees neither. Paint runs often, so those handles pile up until the garbage collector finalizes them. I will dispose both at the end of the method. I need to confirm where g comes from. If it is taken from e.Graphics in a Paint event, the framework owns it and disposing it would be wrong. If the handler creates it through CreateGraphics, disposing it is right. I have to check that before disposing g. Disposing mypen is fine in either case.

Sub_OperStatus loads Checked.jpg, Closed.jpg or Deleted.jpg with Image.FromFile and assigns the result straight to pic1.Image. It does this on every state change. Each earlier bitmap stays alive, and Image.FromFile also keeps its file locked until the image is disposed. I will add one small helper. It swaps in the new image and disposes the old one, but only when the old one is not null and is not the same instance as the new one. That check matters when the picture box starts empty or the same object is set again. A helper is better than repeating dispose code at three call sites. Loading each stamp once and caching it would also work, but it changes when a missing file throws, and the comment says that currently happens on every state change. The swap keeps that behaviour. Branches that hide pic1 leave its image in place, and that is acceptable.

For tests: delete a bill and check that BillChange becomes true. Fill in a check date, clear the form, and check that txtHCheckDate is empty. Move between checked, closed and deleted bills many times and check that the GDI handle count stays flat and the stamp files are not kept locked.